The test helpers in the control panel tests build their SQL by gluing generated user names, registration numbers, employee codes and dates straight into the statement text. This relies on quoting by hand. Any value containing a quote or an unusual character would break the statement or change what it does. It also does not match how the shared test database helper is moving to be used. The seeding and checking statements should pass their values separately from the SQL text. Every test should keep seeding the same rows and asserting exactly what it does today.

Today every seeding statement in these tests is assembled by concatenation. OpenPanel writes each right into the security table by splicing the user and right between single quotes. The user-management test does the same for the passpass row's username and empcode. The cancel-registration test does it for two registration numbers and then for a LIKE pattern. The PDC-due test does it for four computed due dates. Several calls also hand Db.Exec more than one statement at once, so it probably takes a ParamArray of SQL strings and runs them in turn.

The quoting only works because the values happen to be GUID fragments and yyyy-MM-dd dates. Nothing keeps it correct if a value ever carries a quote, and it is the pattern we want to stop copying into new tests. The other test files are moving to the same shape: SQL text with positional placeholders @p0, @p1 and so on, and the values as trailing arguments. ExamPanelTests, SendSmsTests and LoginTests all call Db.Exec that way, and SendSmsTests calls Db.Rows and Db.Scalar that way too. So this file should follow suit. I still need to confirm how the helper binds the placeholders.

That new shape decides the rest. If Db.Exec's trailing arguments are now parameter values, the multi-statement calls can't stay as they are. Any extra strings would be taken as values. In ProgramsAvailableReplacesTheCentresPrograms none of the six statements has a variable part, so I loop over them and call Db.Exec once per statement. That keeps the list readable and the order intact. In SendSmsPdcDueQueuesOneSmsPerDueCheque the two deletes become their own calls. The insert keeps its four rows but binds d(3), d(5), d(20) and d(2) as @p0 to @p3. The literal constants such as 'pw', 'Accounts', 'Clerk', the fixed mobile numbers and true flags can stay inline, since they never vary.

There are a few edge cases to get right. For the passpass row, username is code & "u" and empcode is code, so they are two distinct parameters, @p0 and @p1, not one reused. The cancellation insert binds regno and regno & "X" as @p0 and @p1. In the cancellation check, the wildcard has to travel inside the bound value, as regno & "%", because "like @p0%" would not work. The due dates are still formatted strings, which relies on the database converting text to the instrfollow2 date column. This most likely works, since the literal form did the same, but it is worth watching. Parameter order must match placeholder numbering exactly, because a swap would insert data silently and only fail later as a confusing assertion.

Beyond this file, anything else that passes several statements to Db.Exec at once has to be split the same way, or its extra strings will be bound as values. ExamPanelTests and LoginTests show this split already happening. The shared helper's signature change probably sits elsewhere and needs a look to confirm the placeholder naming. I also need to check how it handles types such as booleans and integers. SendSmsTests passes an Integer credit count and LoginTests passes Booleans, while this file passes only strings.

The tests themselves are the check, and their assertions stay unchanged. OpenPanel must still grant the rights so menu items appear. The user-management lookup must still find the employee by code. Cancellation must still report not-found for the bad number, cancel only the exact one, and leave the X-suffixed row untouched, giving True then False. The PDC-due test must still queue SMS only for the cheques due within its window. If any of these drift, a placeholder is misnumbered or a value is bound with the wrong type.